The "打开Excel数据表" dialog has problems with the workbook it is meant to open. If I type or paste a path into the file box, the sheet list never fills; only the browse button fills it. Switching from Jet to ACE does not refresh the list. Worse, just browsing a workbook in the dialog changes the connection the main form later uses, even if I press Cancel. The sheet list should follow the typed path and the chosen provider, and nothing should change until OK is pressed.

Today `listsheets` runs from `Formexcel_Load`, from the browse handler after it sets `Texfile.Text`, and from `Radjet_CheckedChanged`, but only when `Radjet.Checked` is true. A typed path never triggers it, and choosing ACE unchecks Jet, so the list is never rebuilt for ACE. `GetExcelSheetNames` probably leaves the connection string it built in the shared `strConn` as a side effect. That means every listing, even one the user later cancels, overwrites the connection that reading and reopening rely on.

I'll make `listsheets` handle `Texfile.TextChanged` and `Radjet.CheckedChanged` directly. That covers typing, browsing and switching provider in either direction, and the separate radio handler and the explicit call after browsing can go. The guard becomes `IO.File.Exists`, so a half-typed path does nothing instead of sending a bad name to the provider. I considered leaving `GetExcelSheetNames` alone and having the dialog simply not trust `strConn`. Instead I save `strConn` around the call, keep what it produced in a private `conn` field, and restore the old value. `Butok_Click` then copies `conn` into `strConn` together with `fbt`, `ybt` and `jetaec`, so Cancel leaves everything as it was.

In `Load`, the order matters. I set the radio buttons first and assign `Texfile.Text = fbt` afterwards. The text change then lists sheets with the right provider, and the radio changes see an empty box and exit early. `Comsheet.SelectedItem = ybt` still comes last. A test should set `Texfile.Text` on the dialog and press OK without browsing, then check that the grid fills. A second test should check that the saved choice reopens the sheet without showing the dialog.